In HandleInvoiceRecordTime, the local list built from HasRelationInvoice Ids is called incomeIds even though it holds invoice Ids, so a comment has to warn readers about it. Rename it so the name says what it holds and the code reads correctly without that caveat.

Right now HandleInvoiceRecordTime collects HasRelationInvoice.Select(p => p.Id) into a list named incomeIds. It then filters InComeInvoiceRelations with incomeIds.Contains(r.InvoiceId) while also checking r.InComeId != Id. So the query has one real income Id and one invoice list that is also called "income". The comment above it admits the name is wrong. That is a trap: someone could "fix" the filter to compare against r.InComeId and quietly break how the latest record time per invoice is found.

I'll rename the variable to invoiceIds, update its single use in the where clause, and cut the comment down to say these invoice Ids are matched against r.InvoiceId. The variable is local to this method, so nothing else needs to change, although the rest of the method body may still be worth a quick look. Behaviour stays the same, including the early return when HasRelationInvoice is null or empty. Any existing tests should pass unchanged, and no new test is needed.